Decrypting a firmware file that cannot be decrypted breaks the app. For example, an .enc2 file whose contents do not match the key from the last lookup leaves the buttons disabled, and the user can't recover without restarting. When decryption fails, the app should log an error that starts with "Error DecryptWorker()" and includes the exception, give the controls back, and leave the encrypted file on disk untouched. This matters because a bad or mismatched download should not lock up the tool or cost the user the file they fetched.

Right now DecryptWorker disables the controls and logs the "decrypting" message. It then picks the key setup from the suffix of string_1: Class1.smethod_4 for ".enc2", or Class1.smethod_3 with string_10 or string_11 for ".enc4", depending on whether int_0 is 1. After that it calls Class1.smethod_2 to write the output next to the source with the last extension dropped. Nothing in that sequence is guarded. If the key setup or the AES stream throws, for instance on bad PKCS7 padding, the exception leaves the worker before SetControlsEnabled(true) runs. The user is left with a disabled window. What an unhandled exception does to this worker thread still needs a look, but it is probably worse than a stuck UI. The later delete of the encrypted source only catches IOException, and it is never reached on this path anyway.

I'll wrap the key setup and the smethod_2 call in one try block. On any exception, the catch logs "Error DecryptWorker() -> " plus the exception, re-enables the controls and returns. The early return is the point: it skips the "done" message and the source deletion, so the encrypted file survives. I'm catching Exception rather than one specific cryptographic type, because key setup and file I/O can fail in several ways and every one of them should leave the UI usable.

In smethod_2, the output FileStream is currently created inline inside the CryptoStream constructor. If finishing the crypto stream throws, that handle may stay open. I'll give the FileStream its own using so it is always disposed.

The test should write plain, non-encrypted bytes to an .enc2 path and set string_1 to it. It then triggers decryptButton_Click and waits until the log contains "Error DecryptWorker()" and button_3 is enabled again. Finally it asserts that the file still exists.